Several scripts compute a value into a local variable that is used once, or overwrite a local right after declaring it, and then pass it straight on or return it. This makes simple methods longer and harder to read than they need to be. The wanted outcome is tidier code with exactly the same behaviour in the tile movement logic and in the related UI, sound and camera scripts.

In TileScript, three places use a temporary that adds nothing. The snap logic declares shiftX as the x position and then immediately reassigns it to the rounded x minus the x position. The fall-distance helper stores transform.position.y minus sensorMovePositionY in fallDistance and returns it. The drag-vector helper stores the corrected target position minus the current position and returns that. I want each of these written as one expression: shiftX computed directly from Mathf.Round, and the two helpers returning their result expressions. Since transform.position is only read and nothing is assigned between the old statements, the results are the same, including the snapping and the one-unit-per-frame fall cap that follows.

Other scripts get the same cleanup: SoundManager's clip loading, the FPS text assignment, the camera orthographic size, and the best-score display in GameUI. The sound toggle there also names its flag muted, which reads better than onOff. Nothing public changes, so there is no new test; the existing tile snapping, falling and collision-limited drag behaviour should still act the same.